When dragging a tower with a single touch, the drag-start event fires again on every moved frame, not just once. A drag also never ends properly if the system cancels the touch. Drag start should fire once per drag, and a cancelled drag should still report its end.

Right now, in the moved-phase branch, each time a single handled touch with mightBeDrag moves, the code sets isDrag to true and calls OnDragStart. It then calls OnDragMove. The comment even says the start event fires on every moved frame. Any listener that sets up state in OnDragStart, such as lifting a tower, therefore gets re-initialised every frame. The fix is to check isDrag before setting it. OnDragStart runs only while isDrag is still false, and then the flag is set. A separate "started" flag is unnecessary, because isDrag already holds that state.

In the Canceled branch, the touch is removed without telling anyone, so a listener waiting for OnDragEnd can stay stuck mid-drag. I will call OnDragEnd there when isDrag is true, which matches how the end phase probably handles it, though I should confirm that. Tests should check that OnDragStart fires exactly once across many moved frames, that OnDragMove fires every frame, and that a cancelled drag fires OnDragEnd once.